The tutorial level code uses misleading names. In the fifth guide step, the list that holds the rival's route points is called `cars`. In the collider-handling loop, the people counter is called `num`, and the car root is wrapped in a needless `.gameObject` access. Please rename these so the code reads for what it holds, with no change to gameplay. This makes the guide logic easier to follow and keeps it in line with the naming cleanup in the related scripts.

In `onNextGuide5`, every object tagged "Point" is collected into a list named `cars`, and that list becomes the rival `CarAI`'s `pointList`. The name suggests a list of vehicles, yet it holds waypoints, so I'll call it `points`. In the loop over `colliderList`, each entry's `HitAssist.rootGameObject` is wrapped in parentheses and followed by `.gameObject`. Because `rootGameObject` is assigned straight into a `GameObject` elsewhere, that extra access just returns the same object, and I can drop it. The counter `num` becomes `peopleNum`, which also matches the `hitPeopleNum` naming in the hit script.

This is a pure rename, and I'm deliberately not touching the logic. The loop still assumes every collider carries a `HitAssist` whose root is set, and it still fails the same way if one doesn't. Both the `myCar` comparison and the `say(colliderList.Count)` call stay as they are. I'm keeping the index-based copy into the point list too, rather than swapping in a list constructor, so the change stays obviously behavior-neutral. The hit, movement and level-manager scripts get matching renames, such as `hitGameObject`, `newDir` and `points`. A check should confirm two things. In guide step 5, the rival car still follows the tagged Point route toward the shop. In the collider step, people are still added to each car root that has a `PeopleNum`, and the player car still shows the count.